The inpatient charge GUI offers no way to record a prepayment (预交金) for a patient. Staff need to be able to take a deposit, save it as a prepayment slip through the 238 inpatient middleware, and get the new prepayment ID back so later steps can refer to it.

This class already wraps middleware calls that return a long status code, but none of them writes a prepayment. The inpatient transfer service Inf_clsBIHTransferSvc already has m_lngAddNewPrePay, which takes the principal, a clsT_opr_bih_prepay_VO, an out prepay ID and the hospital ID. So I only need a thin wrapper here. I'll get the proxy from clsServiceProxyFactory.Create and pass objPrincipal and clsGlobalValueTool.m_OblGlobalHjalriria.m_strHJALRIRIAID_CHR. I won't open a new service path.

I set the out ID to an empty string before the call so it always has a value, even if the call throws. I catch the exception, log it with clsLogText using the method name so the failure can be traced, and return -1, which matches the status-code style. Callers probably need wiring elsewhere to build the VO and use the returned ID. A test should check that an exception gives -1 and an empty ID, and that a success passes the ID through.